The HUD ticker panel still builds and measures its UI through older GameObject extension helpers. Other UI classes such as popups and dialogs already use the shared static UI utility for this. The ticker panel should use the same shared helpers to create its prefab on the canvas and to read element sizes. Its stacking and tweening should look exactly as they do today.

Right now the ticker panel creates its prefab with go.MakeUIPrefab(UIPrefab.TickerPanel, go.FindCanvas()). It gets sizes by calling GetUIElementRect() as an extension on a GameObject, which returns a RectTransform. When it positions a ticker, the panel reads that rect, sorts _entries and walks them, subtracting each entry's height from z up to and including the ticker's own. The re-layout loop and TweenTickerOffScreen measure the same way. Newer UI code, like the placement mouseover and the save/load popup, calls UIUtil.MakeUIPrefab, UIUtil.FindCanvas and UIUtil.GetTextMesh instead. I want this class on that one path so the extension helpers can be retired.

UIUtil.GetUIElementRect(go) gives a plain Rect, not a RectTransform. So the panelRT and rt locals change type. The height reads in the stacking math still work, because Rect has height. I still need to check how panelRT is used further down in the tween-in path and in TweenTickerOffScreen. Any call that needs RectTransform members would break, and a Rect is a value snapshot that will not follow later layout changes. The ordering comment also still holds: BeforeTweeningIn must run before anything reads ticker.go. A test should check that tickers stack at offsets equal to the summed heights of the entries before them, and that off-screen tweens end where they did before.